The image entry code has leftovers that make it harder to read. It imports System.Windows, System.Windows.Controls and Microsoft.Win32, which it no longer uses, and it names its header-only BitmapDecoder "information", which says nothing useful. Tidy this up without changing any behaviour.

In ImagePdfEntry the thumbnail path opens the file with a FileStream and creates a BitmapDecoder with DelayCreation. That reads only the header, so Frames[0] gives PixelWidth and PixelHeight. The stream is then rewound for the real BitmapImage decode. The variable holding the decoder is called "information". Since it is a decoder, I rename it to "decoder", which also fits how the other files are being renamed to say what a value holds. I also drop the using directives for System.Windows, System.Windows.Controls and Microsoft.Win32, which the entry class probably doesn't need anymore.

Before removing them I have to build, because a type from one of those namespaces could still be used somewhere else in this file. If the compiler flags one, I keep that directive. I leave System.Windows.Media.Imaging, System.IO and System.Threading in place. Behaviour doesn't change, so the existing thumbnail and size tests should still pass, and the header read must still happen before the rewind.